The parent navigation properties on attachment models, such as the Customerq and attachment-type lookups, throw an exception when the referenced row no longer exists or the key points nowhere. Reading a navigation property should not crash a page or serialization just because the parent is missing. In that case the property should return null, just as it already does when the key is unset.

Right now each parent accessor, for example CustomerqCustomerqFK and CustomerqAttachmentTypeAttachmentType, first checks the key (CustomerqFK >= 1, AttachmentType != null). It then runs a DTO query such as DTO.Customerq_X("SELECT * FROM tbCustomerq WHERE EntryID=" + ...) and takes element [0]. When the query returns no rows, the indexer throws. So any dangling foreign key, such as a deleted customer or a stale attachment type, turns a simple property read into an exception. The guard already returns null for an unset key, so null is the natural answer for a missing row too. I'll replace the indexing with FirstOrDefault(). That works whether the _X methods return an array or a list. It needs System.Linq, so I'll add that using to the file. I prefer this to checking a count first or wrapping the read in try/catch. Both alternatives are noisier, and the null-coalescing caching pattern (_field ?? (_field = ...)) stays intact with FirstOrDefault.

The same [0] pattern repeats in many sibling model classes: SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths, PlotEncumberance and others. I'll apply the same change and using directive to each, so the behaviour is consistent. Callers that dereference these properties without a null check probably need a look. A test should cover three cases. A key pointing at a nonexistent EntryID returns null. An existing row is still returned. The unset-key cases still return null.